When the loyalty service client fails to be created, nothing is recorded. When CommitAsync fails, the failure is logged only in one specific case. Every such failure should leave a log entry, so support can tell why loyalty calls go wrong at the POS.

The constructor catches any exception while creating the loyalty service client and discards it. A failure there leaves no trace, and later calls simply misbehave. In the CommitAsync handler, the message and the inner exception are logged only inside the conditional branch that builds the error result (probably the ServiceRedirect case). Any other error code passes through silently. I want the constructor to log through LogErrorEx, so the full exception is kept. I am not rethrowing, because that would change how callers construct the provider. For CommitAsync, I move the existing two log calls after the conditional, so they run for every exception caught there. The existing null check on InnerException still applies.

The payment engine provider has the same pattern for CardAuthorize, CardRefund, CardReleaseAuth and CardCapture, so it gets the same treatment. A test should throw from CommitAsync with a code that does not match and check that the failure is still logged. It should also force client creation to fail and expect an error entry.